Several methods in the hidden-task "old man Fengmu" item script still use throwaway local names like `XE`, `num`, `num2`, `vector` and `component`. Readers have to trace each assignment to learn what the variable holds: the player entity, the ghost's random X/Y offset, the ghost's move target, or the ghost's audio source used for the fade-out. Please give these locals names that say what they are, so the script reads clearly and is easier to maintain. The behaviour must stay exactly the same: the same random ranges, positions, tweens and sound fade.

The class is a `BaseWupi` subclass that runs a small hidden-task sequence. It shows a guide marker and equips a task item on the player. It places a ghost at a random offset from the object, tweens the ghost in and out, and fades the ghost's audio. The logic works. The trouble is that the locals carry no meaning. `XE` holds the result of `XEntityMgr.GetPlayer()`. `num` and `num2` are the X and Y offsets, drawn from `Random.Range(-1.3f, 3.4f)` and `Random.Range(-1.5f, 1.7f)`. `vector` is the point passed to `iTween.MoveTo`. `component` is the ghost's `AudioSource`, whose volume the `onupdate` callback drives.

I want to rename these to `player`, `offsetX`/`offsetY`, `destination` and `ghostAudio`. Each name describes the role the value plays at its use site, not its type. That matters most for `component`, because a reader meeting it inside the anonymous delegate has no nearby clue about what it is. For the offsets I considered pulling the two duplicated blocks (the `taskEnd <= 0` branch and the else branch) into a shared helper. I'm holding off, because the task is only about clarity of names, and merging branches changes structure in a way that deserves its own review. For the same reason the magic numbers in the random ranges stay inline. So this is a local rename only, with no change to control flow or constants.

The captured variable needs care. The delegate passed as `onupdate` closes over the `AudioSource` local, so the rename has to cover both the declaration and the use inside the lambda. If I miss either one, the code won't compile, so the compiler catches that. A subtler point is that these are coroutine locals (the methods `yield`). Renaming them only changes the generated state-machine field names, which nothing else should reference. `startVolume` already has a good name and stays as is.

`offsetX` and `offsetY` are declared separately in both the if and else branches. These are sibling scopes, so reusing the same names in each is legal C#, as reusing `num` was. No other locals in these methods use the new names, so nothing is shadowed. In the `MoveTo` hash, only the `"x"` and `"y"` values change their source variable. The keys and the `0.6f` time stay the same. The z component of the destination remains 0 from the two-argument `Vector3` constructor, and MoveTo only uses x and y anyway.

Nothing outside this class should need to change, since every renamed identifier is a method local. It would still be worth a quick search for any reflection- or string-based access to these names, though I don't expect any for locals. The existing comments remain accurate after the rename and need no edits.

Testing is mostly a matter of showing that nothing changed. The project has to compile. A playthrough of the hidden task should show the same behaviour as before. The task item is equipped on the player and the bubble appears after three seconds. The ghost appears within the same random bounds around the object in both the finished and unfinished branches. The ghost tweens toward a point in x ∈ [-2.1, -1.3] and y ∈ [-2.3, 1.7]. The ghost sound fades from its starting volume to zero. A test that checks the audio source's volume actually reaches zero would confirm that the renamed capture in the delegate still points at the right object.